Two problems in the TCP client server. First, the ID carried by the ClientConnected event does not match the ID that ClientDisconnected later reports for the same client. The connect event is one higher than the handler's ID, so subscribers cannot pair a connect with its disconnect. Second, if something goes wrong in the listener thread while it accepts or sets up a client, the whole server process ends, not just that one connection. Connect and disconnect events for a client should name the same ID. A client that cannot be served should leave the process running. Both behaviours need tests.

In the listener loop the server creates a handler for each accepted TcpClient using the current uniqueClientID. It then increments uniqueClientID and raises ClientConnected with the new value. The existing comment says so outright: the first client gets handler ID 0 and event ID 1. Disconnect events come from the handler, so they carry the handler's ID. Anyone who keys state on the ID gets connect and disconnect events that never line up.

The simplest fix is to raise the connect event with tcpClientHandler.ClientID, not the counter. The value then comes from the same object that reports the disconnect. I could instead raise the event before incrementing, but that keeps the two IDs matching only by coincidence of ordering. Reading the ID from the handler removes that coupling.

The listener's catch block calls Trace.Assert(false, ...) and then rethrows. This thread has no outer handler, so either the assert or the rethrow ends the process. For example, an exception thrown by CreateTCPClientHandler kills the server. I'll report the exception with Trace.TraceError and let the finally block run without rethrowing. The listener thread will still exit after the error. I am not adding recovery or a restart loop here, only stopping the process from dying. Whether Stop() copes cleanly with a listener that has already exited needs a look.

Tests should pin down both behaviours. In the existing login test I'll subscribe to UIServer.ClientConnected and ClientDisconnected on the running CentaurServer before connecting, and collect the IDs in BlockingCollections because the events fire on server threads. After the client is disposed, I take from both collections with timeouts, 5 seconds for the connect and 10 for the disconnect, and assert that the IDs are equal. That means the setup has to move out of the single using statement. For the crash path, a private UIClientTCPServer subclass overrides CreateTCPClientHandler to throw InvalidOperationException. The test starts it on StandIn.FreePort() with one worker thread, connects a raw TcpClient, waits briefly, and calls Stop(). Under a Timeout(30000) attribute, passing means the process survived. It needs new usings for System.Collections.Concurrent and WelvoVia.TCPServer.